The award edit screen's controller sits on the engine's MVC base. Today it must supply its own current step and its own page-element refresh, because the base declares both abstract. The award edit wants to use the step the base keeps, and a screen with nothing to refresh should not have to write an empty override just to compile.

Right now the engine's MVC base declares CurrentStep as an abstract property and RefresPageElements as an abstract method, so every derived screen must implement both. The award edit's generated controller fills its model from the init answer. That fill makes the answered step the current step, and it wants to read and set the base's own CurrentStep, not hold a second copy. The new OnDocumentExecutedOption helper on the base also reads CurrentStep. So a stored value on the base is the natural home. I make CurrentStep a virtual auto-property, and RefresPageElements a virtual method with an empty body, because the base holds no placeholders.

Existing screens that override both still compile, since overriding a virtual member works the same as overriding an abstract one. The edge case is a screen that forgets to set CurrentStep. It now gets null rather than a compile error, which is why the option helper checks for null. A test should pin two things: setting CurrentStep on a derived award controller is seen by OnDocumentExecutedOption, and an unset step leaves no option recorded. I should still check that no derived class hides these members with new, rather than overriding them.